Several spots in the server configuration app's startup and dialog code are noisier than they need to be. They pass an explicit empty argument array to `Dispatcher.BeginInvoke` and create single-use locals that only feed the next line. The code should read cleanly and idiomatically, with behavior left exactly as it is, so later maintenance is easier.

In this file, the `AppDomain.CurrentDomain.UnhandledException` handler stores a new `UnhandledExceptionReporter` in a local just to call `ReportUnhandledException` on it once. `RunRepair` builds an `ApplicationLoadErrorViewModel` into `dataContext` only to hand it to the `ApplicationLoadErrorDialog` initializer. The dispatcher call that raises the owner window by toggling `Topmost` passes `Array.Empty<object>()` as a trailing argument. That argument adds nothing; it is probably just the params array spelled out. I inline the locals and drop the trailing array. The order of evaluation stays the same, so the reporter still receives `e.ExceptionObject as Exception`, including null when the object is not an Exception. The dialog still gets its DataContext before `ShowDialogWithOwner` runs.

The view code-behind files have the same `BeginInvoke(..., Array.Empty<object>())` pattern with Input and Render priorities, so I clean those up as well. The authentication settings view gets clearer old/new view-model names. In another file, the `DialogResult` local goes away too. Before dropping the array anywhere, I have to check that overload resolution lands on the same BeginInvoke overload and the same priority. No new tests are needed, though the existing startup and dialog paths should still behave as they do now.